Several test classes each define their own small helpers for clicking a UI control or tapping a field cell, and they differ slightly: some take a Component, some a Button, some build the pointer event inline. The wanted outcome is one shared way for every test to click a control, tap a cell and list a player's ship cells, so that the tests read alike and stay consistent.

In this file, SinkAllEnemyShips walks Player2's ships, flattens their Parts and taps each part's position through Scenes.Tap and Scenes.CellPoint. GiveUp and the leaderboard test build a PointerEventData from EventSystem.current and call OnPointerClick on a Button directly. Another test class already has private ShipCells and Tap(Cell2D) helpers doing the same job through GetShipCells. I'll move Click(IPointerClickHandler), Tap(Cell2D) and ShipCells(PlayerComponent) into the shared test base as protected statics. Taking IPointerClickHandler rather than Component means Buttons and Toggles pass directly, and callers that held a plain Component cast or fetch the Button first. Once every file uses the base helpers, each file's local Click or Tap copy can go, and so can its UnityEngine.EventSystems import unless it still casts to IPointerClickHandler.

In this file, SinkAllEnemyShips becomes a loop of Tap over ShipCells of Player2. That assumes GetShipCells returns the same cells as the Parts positions did. I should check that before relying on it. The sink-all, give-up and leaderboard score assertions should still pass unchanged, and that confirms the refactor keeps behaviour the same.